The route-picking code names its filtered list of candidate routes `routesAndCount2`. That name says nothing about what the list holds, and it reads as if it were a second copy of `routesAndCount`. The wanted outcome is a name that says the list holds the routes eligible for the current round, with no change in behaviour.

Today the method sorts `routesAndCount` by count, then builds a subset from it that depends on `_indexOfRound`. Below 3 it keeps the routes whose count equals the lowest count. Below 6 it keeps the routes strictly between the lowest and highest counts. Otherwise it keeps the routes with the highest count. If the subset is empty it falls back to the whole list, and then it picks one entry at random with `Random.Range` and assigns its `route` to `_routeOfNodes`. The variable holding that subset is `routesAndCount2`, which hides its purpose. I rename it to `routesForRound` because it holds exactly the routes selected for this round.

This is a pure rename. The thresholds, the comparisons, the empty-band fallback and the random index all stay as they are, so there is no behaviour to test beyond the code still compiling. A sibling file has the same method with the same poor name, so I rename it there too to keep the two consistent. Its middle band uses `< 7` rather than `< 6`, and I leave that difference untouched.